The tracker data-access classes build their transaction parameters with ParameterType.Input and ParameterType.Output. The rest of the code base is moving to the shorter ParameterType.In and ParameterType.Out names, and every place that sets a parameter direction should use them. The affected code includes this organization lookup and the similar call, title and security routines. Nothing else about the calls should change. Each stored transaction must still receive the same parameters in the same order, with the same data types and the same null handling. Result rows are read back by position, so any shift would silently corrupt the mapped fields.

This method builds the transaction for a single organization lookup. It sets RowLimit to 1 on the transaction scope. It then adds one input parameter, the id, sent as a CharacterStream, whose Value stays unset when the id is null. After that it adds thirteen output parameters in a fixed order: ID, Name, OrganizationTypeID, IsActive, IsPrivate, OwnerID, ExternalID, ExternalSource, SiteID, ApplicationOrganizationID, UnknownIndividualID, ModifyDateTime and Version. Each has its own data type: CharacterStream, Int64, Boolean or TimeStamp. The comment above the outputs warns that the result rows are read by index in this same order.

The need is about names only. Every direction here is written as ParameterType.Input or ParameterType.Output, and the code should use ParameterType.In and ParameterType.Out. I can't tell from this file alone whether the enum still has the old members. The project probably stops compiling, or soon will, wherever the long names remain, so I want every use converted rather than leaving a mix.

The repeated blocks almost ask for a small helper that creates an output parameter from a data type. That would cut this method down a lot. I'm not doing it now. The whole value of this change is that it is mechanical: swap the direction name and touch nothing else. A refactor would put the parameter order at risk, and the comment says reordering shifts every later row index. A rename keeps each block exactly where it is, so reviewing it means checking one token per parameter. I also considered mapping the old names to the new ones somewhere central. That would keep two names for one thing, which is the inconsistency this task is meant to remove.

The edge cases are the things that must not move. The input still comes first, and the outputs still follow in the thirteen-slot order above. Each DataType assignment stays as it is, and so does the rule that a null id leaves Value unset rather than sending an empty string. The RowLimit setting is unchanged too. Since each edit replaces only the enum member on the Type line, none of these can drift, provided I don't reformat the surrounding code.

The same rename is needed in the other tracker classes that build parameters the same way. One has a single input and four outputs. Another has two inputs and three Varchar outputs. A third has an sqlbigint input and four outputs. The title update passes its nullable fields with the Null data type and keeps position, while its security routine leaves a null user id's Value unset but keeps the Varchar type. After editing I'll search the whole project for ParameterType.Input and ParameterType.Output to catch anything left over, including files I haven't opened yet. I'll also check that no similarly named enum from another library gets swept up by mistake.

The first check is simply that the project builds. Beyond that, a useful test builds this transaction without executing it and asserts four things: the parameter list holds fourteen entries, the first is In with a CharacterStream type, the remaining thirteen are Out, and they carry the data types listed above in that exact order. A second case with a null id should confirm that the input's Value is still unset. Similar checks on the other tracker methods would cover parameter counts and directions there, so a future edit can't quietly shift the row indexes that the readers depend on.